The test suite has no case for a Win32 callback type's constructor, such as MIDIINPROC. Its mapping declares a temporary typed after the call's type, which here is ($void), a primitive type. That path is untested, so a regression in how callback constructors are rewritten would go unnoticed. Add a test that pins down the exact output.

The test already checks several maps fetched with utils-get-map. The 008 case covers a plain Win32 structure constructor, GENERIC_MAPPING, which becomes a %new of the Support class's twin with an empty %param. Callback constructors take a different route. The map for com_ms_win32_MIDIINPROC_MIDIINPROC declares a temporary whose type comes from the call, and for a constructor that type is ($void), a primitive. The resulting node should pass that temporary's callback field as the argument: (%param (%dot (%id "temp2") "callback")). The primitive type is the case most likely to break, so it is the one worth pinning down.

I'm adding only a test, next to the 008 structure case so the two constructor forms can be compared. I'm asserting the whole ToString output rather than part of it, because the temporary's name "temp2" and the nesting are the behaviour I want to fix in place. One catch is that the numbering may depend on counter state from earlier evaluations in the same program. If the test turns out fragile because of that, the counter is what to look at.